Our mail-sending methods log in to the SMTP server with the sender's address and password but never ask the server to start TLS first. Servers that require STARTTLS before login refuse our mail, and the password goes out unencrypted. All three send paths should negotiate STARTTLS before authenticating. They should also release the SMTP client once sending finishes, whether or not it succeeds.

Each of the three send methods in this class follows the same pattern. The first builds from the loose SMTP/Puerto/De/Contrasena values, the second from Data.De, and the third from a Cred object. Each creates an SmtpClient, sets NetworkCredential, and calls Send inside a try whose catch does `throw ex`. None of them sets EnableSsl, so the client authenticates without STARTTLS. A server that requires STARTTLS rejects the session. Nothing disposes the client either, so its connection lingers until the finalizer runs. The fix is to set EnableSsl = true right after the credentials in all three methods, and to dispose the client in a finally block. I'm using finally rather than a using block because it slots into the existing try/catch without restructuring it. I'm leaving the catch as it is. The same three methods are duplicated in the BD namespace, and they need the identical change so the behaviour doesn't diverge. One edge to keep in mind: with EnableSsl, a server that offers no STARTTLS will probably now fail, which is acceptable for the servers we target.

The tests need an SMTP server on 127.0.0.1 that requires STARTTLS with a self-signed certificate and accepts a known password. The test process has to trust that certificate, including the helper program that sends from its own thread. The test should pin down that a message reaches the mailbox, which can only happen after STARTTLS and a successful login.